The test scene builder makes a bare scene: a ground shape under the level surroundings, and block templates that carry only floors and alternative rooms. It has no weather effect and no room projector lights. Tests that run against this scene therefore never exercise those features. The scene should include a weather-driven mist in the surroundings and give the room blocks their projector light, so those code paths run too.

Right now the scene setup calls Go("level-surroundings") inline, only to parent the ground shape. Nothing else can hang off that transform, so I keep the transform in a local and put both the ground and a new "mist" shape under it. I place the mist at height 1 and give it the same scale argument of 50 as the ground, and attach a Weather component to it. Shape evidently returns the GameObject, since its result is already used for .transform, so AddComponent chains onto it directly.

For the blocks, the loop already branches on n.StartsWith("room") to pick hall or cell against passage. I reuse that same test to set b.projectorlight from Resources.Load<TITSProjector>("projectors/room-light"). That resource probably has to exist in the test resources, so I still need to check it. The load returns null if the resource is missing, which would silently leave projectorlight unset. Passage and start blocks get no projector.

The seek assertion in the logic tests moves to right after Empty(). Probably this is so the extra scene content doesn't disturb the timing check. A test should confirm that the mist carries Weather and that room blocks get a non-null projector.